The variant conversions of DateTime values to unsigned 32-bit and Int64 results call `Math.Round`, and in this namespace `Math` probably no longer resolves to the framework's `System.Math`. The code should build again and give exactly the same rounding and overflow results as before.

In both DateTime cases (case 23) the value is turned into an OLE date and rounded with `Math.Round`. The Int64 path returns that rounded value under `checked`. The uint path also checks the result against 4294967295 and raises `CreateOverflowError` when it is out of range. The code sits inside `Elrevia.Vcl.Variants`, so name lookup for the bare `Math` searches the enclosing namespaces before the `using` directives. Some `Math` member in the project's namespaces probably now claims that name.

Writing `global::System.Math.Round` pins the framework type and does not depend on namespace layout. The round-to-variant code next door can use the same form. A using alias, or renaming the project's `Math`, would reach further than this fix needs.

I keep the one-argument overload so the default banker's rounding stays. It would be wrong to switch to `AwayFromZero` here. Any other bare `Math` uses in this unit still need a look.

Tests should pin down three things:
- A date with a fraction of exactly .5 rounds to even.
- A negative date still triggers the overflow error on the uint path.
- The project compiles.